In the custom view that builds per-group score summaries, the list holding each group's matching score rows is called `tmp`. That name says nothing about what the list holds, which makes the chart and total logic harder to follow. Rename it to something descriptive. Behaviour must stay exactly the same: the same rows, totals, slices and colours for every group.

Right now, for each entry in `dataEvaluation`, the loop filters `CountScore` by matching `GroupId` and stores the result in a local list named `tmp`. If that list is empty, the group is skipped. Otherwise the list is used in two places. It is summed to get `count`, which is the pie denominator and also the number shown for group 3. For every other group it is grouped by `Score`, summed per score and ordered ascending to make the slices. The name `tmp` hides the fact that this is the set of score rows for one group. A reader has to look back at the `FindAll` call to know what is being summed and grouped.

I'll rename it to `groupScores`, a local name that fits the existing surrounding comments. It has to change at the declaration, the `Count > 0` check, the `Sum` and the `GroupBy` chain. The variable is local, so nothing outside this method needs to change. I'll check that no other local in the method already uses the new name. I'm deliberately not restructuring the LINQ or merging the two passes over the list, so the change stays a pure rename. No new test is needed. Any existing rendering check should still see identical output, including skipped empty groups and the group 3 total.